The melee biker approaches from the wrong side. When the player is below the camera's centre, the rider aligns below them and drifts toward the screen edge, and above centre it aligns above. It should come from above when the player is below centre, and from below otherwise, so the fight stays near the middle of the view.

In the align state's PerformUpdate, the code compares playerPosition.y with centerPosition.y. When the player is below centre, it targets playerPosition.y minus alignDistance, which places the rider even lower. When the player is at or above centre, it targets plus alignDistance, which places it higher. The offsets are swapped, and the comment describes the same wrong behaviour. The fix is to swap the two offsets and correct the comment. I am keeping the existing if/else-if split and the >= boundary. The other option would be to negate the sign on alignDistance, but that would hide the intent. The normalised move and its overshoot stay as they are.

For the test, the existing melee scenario moves the player down with the DownArrow hold. I will record melee.y minus Body.y on each frame the melee is in AlignState. Then I will assert that the player ends below Camera.main's y and that the last recorded offset is positive. This pins the "from above" case. The existing state-sequence and life assertions should stay unchanged.